Averaging face normals over a selected set of faces still looks up each element's global node numbers through the element's old node-list accessor, which has been renamed. The mesh tools need to follow the new element API so they build and behave as before.

The averaging loop walks each selected face F. For every local position returned by FaceAnyNode, it maps through model.element(F.ElemID) to a model node number, then adds that face's normals to faceAverageNormal_X, _Y and _Z and bumps nodeCount at that node. Elsewhere the element's node list is now reached through Links rather than Node. That shows up in the LisaCode ElementNode property, in the nodal stress averaging in FieldValueClass, and in the element subdivision code. So these four index expressions have to move to Links. The indexing and the accumulation logic stay exactly as they are.

I won't add an adapter or keep a Node alias. Everything else in the project is going straight to Links. I should still search the rest of the project for any remaining .Node( calls on elements. A test should use two selected faces that share a node and check that this node's nodeCount is 2. It should also check that the shared node's summed normals equal the sum of both face normals, which is the same result the code gives now.